The desktop scrip lookup page, /Trading/Lookup.aspx, does not work. Its code-behind declares the LookupUC field as the phone's lookup control, but the page hosts the desktop one. The lookup, tablet lookup, scrip search and quick quote controls are also tested only on a made-up fixture page, not on the pages users actually open. The desktop lookup page should load, take a symbol from the query string, clear, and refuse a malformed symbol. The tests should cover each control on its real host page, so that a break like this one gets caught.

The page class _Lookup declares its control field as ASP.usercontrols_lookupmuc_ascx, which is the phone lookup. The desktop page embeds the desktop LookupUC control under the ID LookupUC. When ASP.NET binds the control to that field, the types do not match, so the page probably fails on the first request. The fix in the page is to type the field as UserControls_LookupUC. No other line in _Lookup needs to change for that, but I still want to confirm that nothing in the code-behind relies on members that exist only on the phone control.

The test file hides this problem. HostPage writes TestFixtures/LookupHosts.aspx, a page that registers LookupUC, LookupUCTablet, ScripSearchUC and GetQuote under the IDs Desk, Tab, Search and Quote. Its summary says no joined page embeds these controls. That is no longer the right approach. The controls live on /Trading/Lookup.aspx, on /Trading/OrderEntry.aspx (the tablet lookup), on /DPGateway/DPHoldingViewM.aspx (the scrip search) and on /Trading/GetQuote.aspx (the quick quote). Testing them there checks the page wiring as well as the controls, and the wiring is exactly what broke. So I will drop HostPage and point each test at its real page. The control IDs change with that: LookupUC_ on both lookups, ScripSearchUC$ and GetQuote$ on the others.

For the desktop page, I will log in as CLIENT1 and request Lookup.aspx?quoteSymbol=sbin. The page should return 200 and offer BSE as option value 3. The grid LookupUC_ftgLookup should have exactly one row starting NSE, SBIN, 3045. Using a lowercase symbol also checks that the query value is matched without regard to case. After a postback on btnClear, divResult should be gone and txtSymbol empty. A GO with "R$" should show "Please enter Symbol in proper format", which covers the rejection path.

The tablet test opens OrderEntry.aspx. It checks that LookupUC_divResult is present, posts LookupUC$btnClear, then checks for a 200 and that the div is gone. The old combined test also checked that the desktop result survived the tablet's clear. With separate pages that check has no meaning, so I will drop it.

The scrip search needs a demat login, DEMAT1, to reach the DP holdings view. The test checks that hidflag starts at 1, moves to 2 when rdSelection posts back ISIN, and returns to 1 on SYS. GetQuote becomes its own test. Its list should read Select, NSE, BSE, MCX, NCDEX, and MCX should stay selected after a change postback. The order image button should answer 302. On the fixture page the Location only had to end with /TestFixtures/OrderEntry.aspx, because the redirect landed under TestFixtures. On the real page I can pin the exact value "/Trading/OrderEntry.aspx". That is stricter, and if the redirect is written relative to the page, it resolves correctly only from the Trading folder.

Last, the class summary has to stop describing the fixture host. It should name where each control now sits: the desktop lookup on /Trading/Lookup.aspx, the tablet lookup on the order screen, the scrip search on the DP holdings, and the quick quote on /Trading/GetQuote.aspx. The numbered references and the seed script note stay as they are.